The button colour setup wraps int.Parse in redundant parentheses, as in (int.Parse)(textColorDB.ToString()), a form that is hard to read and that nearby cleanup work is removing. The code should read plainly as an ordinary int.Parse call, with unchanged colour behaviour, including the default colours and the FormatException for non-whole values.

Right now ForeColor and BackColor are set by checking whether textColorDB and colorDB are at least zero. If so, the double's text goes through int.Parse and the result is passed to TimeClockGeneral.ConvertIntToRGBColor. If not, the code falls back to SystemColors.ControlText or TimeClockGeneral.buttonDefColor. The method group sits in its own parentheses, (int.Parse)(...). That compiles to the same call but looks like a cast, which is misleading. I am tidying it alongside other redundant forms in related files, such as needless ToString calls on strings and Object loops with casts.

I could swap in Convert.ToInt32 or a cast here. That would round or truncate 255.5 instead of throwing, which changes behaviour that the comment above documents. So I keep int.Parse and only drop the parentheses. A test should pin down that 0 and positive whole values give the converted colour, that negative values give the defaults, and that 255.5 still throws FormatException.